The sorted-dictionary wrapper used by the widget view models misbehaves as a collection. Contains and Remove for a key/value pair wrongly return false when the same value is also stored under an earlier key. The non-generic CopyTo fails or copies the wrong things for any array that isn't a TValue[]. Binding and collection code expects standard dictionary semantics, so these should behave like a normal dictionary.

Contains(KeyValuePair) looks up the key's index and then compares it with _list.IndexOfValue(item.Value). That only succeeds when the first occurrence of the value is at that key. If two keys share a value, the pair for the later key reports false, and Remove refuses to delete it. Duplicate values are normal in a dictionary, so the test should compare the stored value at the key's index with the given value. I'll use EqualityComparer<TValue>.Default, which also handles nulls, and apply the same check in both Contains and Remove. Remove's key lookup and the rest of its logic stay as they are.

ICollection.CopyTo casts the Array to TValue[]. For any other array type that cast gives null, and it copies only values. The non-generic dictionary convention is DictionaryEntry items, so I'll write a DictionaryEntry for each pair via Array.SetValue, starting at index and advancing it. A typed array (for example object[] or DictionaryEntry[]) then works, and an incompatible one throws from SetValue. Tests should cover Contains and Remove with a value duplicated under an earlier key, a mismatched value giving false, a null value, and CopyTo into a DictionaryEntry[] at a nonzero offset.